The code that builds the ingredient origin/certification text puts a verbatim `@` prefix on `currentIngredient`, which is not a keyword. That prefix is noise that makes readers wonder why it is there. It should be dropped, and the displayed text must stay exactly the same.

Today `OriginCertificationText` joins several pieces and then trims the result. The first piece is the origin label, ": " and the origin followed by two spaces, used only when `Origin` is not null or whitespace. Next comes a fixed two spaces. The last piece is the certification label and value followed by three spaces, again used only when that value is not blank. The `@` before `currentIngredient` is a verbatim identifier prefix. Because `currentIngredient` is an ordinary name, the prefix compiles to the same thing, so removing it cannot change behaviour. This fits the other small cleanups being made alongside it, such as dropping redundant ternaries, temporaries and explicit generic arguments.

I could rewrite the whole expression as one interpolated string or a join. That risks changing the inner spacing when both values are present, and the comment above the expression pins down the trimmed output. So I only touch the prefix. A test should check the text for origin only, certification only, both values, neither value, and whitespace-only values, so the spacing and trimming stay as they are.